Typing into a SKU cell to drop down the skucz product picker probably fails when the cursor is on the last row, such as a freshly added blank row. The picker should open, refilter and reset its checkbox there like anywhere else.

When the typed text changes, the handler escapes quotes, refills skucz_Table1 with active products matching the text, and unchecks CheckBox1. Between those two steps it reads Tables(e.Form.Name & "_Table6").Rows(Position + 1) into x_row. Nothing uses x_row. When the current row is the last one, Position + 1 points past the end, so the read probably throws before CheckBox1 is reset. Entering a SKU on a new row is exactly the common case.

I could guard the index or clamp it, but the row is never used, so I will drop the read entirely. The same dead read of Position + 1 sits in the handlers for 盘点单 and 采购订单 and needs the same removal. Tests should add a new row, type into its SKU cell, and check three things: the picker opens, the list is filtered, and CheckBox1 ends up unchecked.